The marker drawing code is hard to follow because two members it leans on have opaque names. One is the default color used to tint a marker, bar or series under the Simple mouse-highlight mode. The other is the font field on labels and titles that is used to draw and measure their text. Anyone reading or debugging highlight colors or label sizing has to trace these names back to their definitions to learn what they mean. Both should get descriptive names everywhere they are used, with no change at all to what gets drawn or how text is measured.

In this file the marker highlight block saves the style's colors, including m_color3, rbkqy and rbkqz. It then builds a highlight color by passing DefaultColors.rbipu through InternalExtensions.ToColorRD. That value is used when m_mouseHighlight is not Blink. The label block further down builds a BatchTextDrawItem from m_label.rbgjr and measures the text with rbjbe using the same rbgjr. It then makes a SharedFont from rbgjr at 0.9 times its rbegt, measures again into rbgwz, and centres a background rectangle on the anchor that rbjol returns. Nothing there is wrong in behavior. The problem is that rbipu and rbgjr say nothing about what they are. One is the gradient color for the Simple highlight, and the other is the label's or title's font.

My plan is to rename the members themselves: the color becomes SimpleHighlightGradient and the font field becomes m_font. I will update every reference, so only one name exists for each. I could add a well-named property that forwards to the old one, but then both names stay around and readers still meet rbgjr in half the code. A full rename costs more edits, but the compiler catches any reference I miss, so it is the cleaner route. The other opaque names nearby, such as rbgwz, rbjbe, rbegt, rbkqy and rbjol, are out of scope here. I'm keeping this to the two members so the change is easy to review.

References reach well beyond this file. Another marker drawing routine uses the highlight color and builds its label item from rbgjr, caching the measured size in rbgwz. Series drawing uses the highlight color, mixed at 50.0, and also builds the series title label from m_title.rbgjr. Bar drawing tints m_color, rbive and the bitmap fill color with the highlight color. It also takes its label font from m_labelStyle.rbgjr, and a comment there mentions DefaultColors.rbipu by name, so that comment needs to change too. Title positioning reads title.rbgjr both for drawing and for measuring before rbkbp. The declarations of the color and the field, and any other readers, still need a look. I'll rely on a full build to find them.

I have to be careful not to change any behavior along the way. In this file the label is measured twice: once with the full font into m_rectFTextMeasured, and once with the 90% font into rbgwz. The other marker routine only measures while rbgwz is Empty. That difference is existing behavior, and the rename must leave both paths exactly as they are, including the 0.9f factor. The local variable here is called white. It stays as is, since renaming locals isn't part of this change.

A test should pin down that rendering is unchanged. With the Simple highlight active, markers, bars and 3D series should get the same tint as before the rename. Marker labels should produce the same measured rectangle and the same background rectangle. Series titles and chart titles should measure and position the same way. Beyond that, the main check is a clean compile, with no remaining references to the old member names and no stale mention in comments.